The coordinate types in VALLELOR.Foundation.Coordinates carry members that nothing seems to need, such as undefined/NaN checks, array constructors, indexers and redundant operators. They make the public surface bigger and add maintenance cost. The wanted outcome is a leaner API with only the members that are actually used.

In UniversalPolarStereographic, IsUndefined returns true unless the hemisphere is North or South and neither easting nor northing is NaN. It is one of a family of undefined/NaN helpers spread across the coordinate types. Cartographic has an Undefined static and an IsUndefined check plus array constructors and an indexer. Matrix3By3 has Zero, Undefined, IsUndefined, Divide and several operators, and UnitCartesian has array constructors, an indexer and IsUndefined. I'm trimming these together so the types stay consistent, not just this one struct. Marking them obsolete instead would keep the surface just as large.

The risk is callers that still use IsUndefined here or the sibling members. I need to search the whole project and fix or drop each use before removing them. EqualsEpsilon and the Northing accessor stay as they are. There is no new behaviour to test. A clean build of the project and its tests is what matters, along with confirming that existing equality and conversion tests still pass.